Every DAL method that runs a raw SELECT through the framework's ExceuteSelectQuery gets its rows back through an `as List<T>` or `(List<T>)` conversion. Across the payroll DAL this conversion either hides a wrong result type, because `as` yields null that callers then hit later, or fails at run time, because the cast throws. The query helper's result should flow to callers directly as a typed list, with no per-call conversion. The attendance, absenteeism, pay cost and yearly salary cost summaries should keep returning their DTO lists unchanged.

In this employee class, four methods build a query string and call FrameDAL.ExceuteSelectQuery with a DTO type: BreakUpEmployeesAttendanceSummaryDTO, BreakUpEmployeesAbsentismDTO, EmployeePayCostDTO and EmployeeYearlySalaryCostDTO. Each one then applies `as List<...>` to the result and returns it. If the helper ever handed back some other IList implementation, `as` would quietly give null. The method would then return null instead of failing, and callers would probably break far from the cause. Elsewhere the same pattern appears as hard casts, and a comment in the WorkLoad code even says the cast requires the framework call to return a List at run time.

The cleaner fix is to have the framework's ExceuteSelectQuery<T> overloads declare List<T> as their return type, so the compiler guarantees the type. With that in place, every call site can drop its conversion. The other option is to keep the loose return type and swap `as` for checked casts, but that only moves the failure from null to an exception and keeps the noise at every call. I still need to confirm that each overload, the FrameDAL, GNFB, IGnhibernate and GenericLazyLoadingFrameDAL variants with and without paging arguments, actually builds and returns a List<T>. Any implementer or mock of those interfaces has to change with them.

Sites declared with `var` now infer List<T> directly. Sites with explicit List<T> declarations keep compiling. Behaviour for an empty result set should still be an empty list, not null. A test should run one of these summaries against a query that matches no rows and one that matches several. It should assert a non-null List of the right DTO type, with the column aliases mapped onto the properties.